Our KillPlayer postfix fires on every call, including ones where vanilla returns early because the player is already dead, not owned, or not allowed to die. Those no-op calls get handled as fresh deaths. Only a call that actually turns a living player dead should count as a death.

Right now KillPlayerPostfix only checks that ReviveState.Active is set and that __instance is non-null. After that it goes on with the death handling, starting from playerClientId. Vanilla KillPlayer can bail out early without killing anyone, and the postfix still runs after those calls. So a repeated kill on a corpse, or a call on a non-owned player, is treated as a new death. I can't tell whether the player transitioned by looking at isPlayerDead afterwards, because a player who was already dead looks the same as one who just died.

To fix it I add a prefix that records, in Harmony's __state, whether the instance was non-null and alive before the call. The postfix then proceeds only if __state was true and isPlayerDead is now true. That combination catches the case where the player was already dead and also the case where they were alive and vanilla skipped the kill. A test should cover three cases: killing an already-dead player does nothing, a call that leaves the player alive does nothing, and a real kill is handled once.